The CheckValve symbol for PDB 2198 puts its nozzles in the wrong place. Its body is off centre, so PNoz1 and PNoz2 should sit at the two ends of that body, the way the 2200 and 2232 variants already do. Otherwise the ports don't meet the piping that connects to them.

For 2198 the body does not straddle the origin. It runs from -F/4 + W1 to 3F/4 - W1, where F is FacetoFace and W1 is port 1's flange or hub thickness. The nozzles need to land exactly on those two body ends. I suspect the 2198 branch still places them as if the body were centred, or measures from the faces without the quarter offset. I should check it against how the 2200 and 2232 branches place theirs and bring 2198 in line with them, rather than write a separate rule for it.

The test should use a non-zero flange thickness so the W1 term actually matters. With FacetoFace 0.4 and both flange thicknesses at 0.03, PNoz1 should be at x = -0.07 and PNoz2 at x = 0.27, with y and z at zero. The end formula uses W1 for both ends. Because both ports get equal thickness here, this test cannot tell whether port 2's thickness should apply at the outlet. That case still needs a look, and the existing test that sizes each end from its own port may be the place to cover it.